The four database-index menu handlers in the administration module, including generating default index data and forcing an index rebuild, catch failures and collect them into a result object, but never show that result. When one of these operations fails, the administrator sees nothing and may assume it worked. Each index handler should show the collected result to the user whenever it holds an error, the same way the default-language fix for database users already does, and stay silent when the operation succeeds.

Each index handler, such as Menu_GenerateDefaultDBIndexes and Menu_ForceRebuildDBIndexes, creates a CResult with a Polish description, does its work inside a try, and in the catch calls res.Add(e). After that the method returns and the result is dropped. The doc comment above Menu_GenerateDefaultDBIndexes says so plainly: these handlers collect errors into res but never show them, while Menu_FixDBUsersDefaultLanguage shows res when it holds an error. That explains why failures go unseen.

I plan to add a finally block to each of the four index handlers that calls UserInteraction.ShowResult(res) only when res.Error is true. A finally, rather than a single call placed after the catch, reports errors recorded on any path out of the try. That probably includes an early return, if one exists inside the try. Checking res.Error keeps successful runs quiet, so users get no extra dialogs. In Menu_ForceRebuildDBIndexes the try sits one level deeper, probably inside a confirmation branch. Its finally goes in the same place, so errors are shown only when the rebuild actually runs.

Once this is done, the existing comment is wrong about the index handlers. It needs rewriting so it describes only the handler that still collects without showing, Menu_AttachmentsConfig, and it should move above that method. A test should make each index operation throw and check that ShowResult is called exactly once with a result that has Error set. It should also check that a successful run calls ShowResult zero times.